Winning a country fight should settle its outcome the moment the battle ends. Plundering a rival's base should take its coin and food, mark that base as plundered, and show "成功掠夺…的主公府！". A won special event should pay its listed rewards and be marked done. Avenging a raid should take the loot back. The country experience shown should reflect the level of the base fought. An empty team should still be refused, and the daily refresh should clear plundered bases. None of this is covered by an end-to-end test today, and all of it needs to be.

When a battle ends, `BattleManager` builds `rewardlist` and `prolist` for one kind of fight and then calls `OnEnd(win)`. For country fights, the comment on `countryrewards` says the caller fills it before the fight starts. That means the experience, coin and food for a base fight are decided before anyone knows whether the player won. The save bookkeeping (the base's `bad` flag, its remaining coin and power, a raid record's state) probably does not happen in one dependable place. I want a single point, reached only on a win, where the result is written down.

I'm adding a `CountryWin` branch, taken when `win` is true and `battletype` is not `PLAYER`. It sorts country fights by type. `AICOUNTRYSPECIAL` marks the special save `bad = 1`, saves it, and grants that event's `rewardList` through `ToGetReward`. `AICOUNTRY` takes the base's coin and power whole, cast to int, subtracts them, and sets `bad = 1`. Any other type is treated as a raid record: it returns `robbedCoin` and `robbedPower`, sets `recordType = 2`, and uses the player's own country level. The loot goes through `ToGetReward` in both cases. `countryrewards` then becomes experience of `lv * 10` followed by the loot, which keeps the order the win panel expects. I prefer this to patching each caller, because the callers run before the outcome is known. I'll fix the comment on `countryrewards` so it says the list is set at the end.

`CountryPanel.isFirstOpen` is static, so one test's visit to the panel changes the next one's. I'll have `Play` reset it to true in its setup.

The test should cover the whole player path. Opening city1 with an all-zero team must show the "至少上阵1个武将才能" notice. After the team is restored and the fight is won, the test should see the plunder message naming the rival, find `bad == 1` on that base's save, and see coin rise above 5000. Clicking the city again should say it has already been plundered. Winning special city1 ("劫掠商队") should open `BattleWinNoStarPanel` and mark its save `bad`. Finally, with `logindate` moved back a day, continuing should show "争夺已刷新！" and leave no fight save with `bad == 1`. The `PlayerLoop.errors` list should stay empty throughout.